In the fellow-selection handler of UIFellowAttrPage, the number parsed from the clicked cell's name is stored in a variable called `level`, but it is really the list index into `mPlayers`. The misleading name invites mistakes when this code is edited. The variable names should say that the value is an index, and behaviour must not change.

The handler takes the button name, drops the five-character "actor" prefix, and parses the rest into `level`. It then uses `level` to index `mPlayers`, both to check whether the clicked hero is already `mCurActor` and to assign the new `mCurActor`. The comment above explains that cells are named "actor" plus an index. So the value is a position in the list, not a hero level, and anyone reading `mPlayers[level]` could reasonably think heroes are looked up by level. The string `str` is just as vague.

I am only renaming: `str` becomes `indexStr` and `level` becomes `index`, in both places the parsed value is used. The parsing, the `TryParse` guard, the `RequestItemUsePotion` call and the lookups keep their current behaviour, so the existing tests for clicking a fellow cell still cover it. I can't see what else uses these locals, so I still need to check that no later code in the method refers to `level` or `str`.